The slip/book master form no longer builds. Parts of its code refer to the firm, book type and instruction type combos and the client, POA and branch search boxes by names that don't match the controls declared on the view. It should compile and behave as before.

The class already bridges this kind of name mismatch for the slip details grid and the book-number-from box. It does this with read-only properties that return the real controls (dgvSlipDetails, txtBookNoFrom). The remaining breakage is the same problem for cboDP, cboBookType, CboInstType, txtClientID, txtPOAID and txtBranchID. The code probably uses names like cmbFirm, _DpComboEdit, cbo_BookType, _cbBookType, cmbInstype, _instructionsType and _sseClient/_ssePoa/_sseBranch. I'll extend the same pattern rather than rewrite every reference. Renaming the controls themselves would risk breaking the view and anything else that uses the current names.

Each property must declare exactly the control's type: DpComboEdit, ComboBoxEdit, InstructionsTypeEdit or MySimpleSearchEdit. Otherwise member access won't resolve. Expression-bodied getters always return the live field, so having two names for one control is harmless. Related client-detail code has similar case mismatches (chkminor, chkPOA) that need the references renamed to chkMinor and chkPoa. A build plus a quick check that choosing a firm, book type and client still works is the real test.